When the wizard saves its parameters, an additional layer picked by the user is kept as the class ID of its workspace factory and reopened from that ID later. The reopened layer needs to be the same feature class, matched by name. Otherwise the saved wizard settings lose the layer.

The wizard keeps each additional layer in an AODatasetWrapper. SetDataset probably records the workspace factory's class ID, the workspace path and the dataset name. GetDataset has to rebuild the factory from that class ID and open the dataset by name. This round trip likely fails today for a shapefile feature class. My guess is that the class ID is stored or parsed in a form that cannot be turned back into a factory, or that the reopen step does not come back as a feature class. I still need to read the wrapper's code to confirm which. I am fixing the wrapper itself rather than keeping the live IDataset in the parameters, because the parameters have to outlive the COM objects.

The test follows the same pattern as the other host tests in this class. It makes a point shapefile "stores" with a SALES double field, starts a session, and runs SetDataset and then GetDataset. It asserts that the reopened dataset is named "stores" and is an IFeatureClass. It closes the session in a finally block.